This form has its own copy of the "show trip on map" logic for its trip grid. FrmCommon has the same code, and the two can drift apart. The two should share one behaviour, and the map window should belong to whichever form opened it.

Separately, when the user ticks or clears a GPRS, SMS or buzzer authorization option on this form, the change does not reach the shared authorization settings. The shared settings must follow those edits. Changes made while device values are being loaded into the controls must not count as user edits.

Today grvTrip_DoubleClick calls a private showTripOnMap in this form. It reads the IMEI and the begin and end times from cells 0 to 2 of the first selected row. It then asks Program.g_DataBase.getLocationInfoRecord for the fixes and opens a FrmHistoryMap owned by this form. FrmCommon holds a near-identical private copy, except that it always passes Program.g_frmCommon as the owner. Rather than keep two copies, I will make FrmCommon's version an internal static method that takes the grid and the owner, and call it from both forms. Passing `this` keeps the current ownership on this form, and FrmCommon passes itself. The "no rows selected" and "no fixes" paths are unchanged because the body stays the same.

For authorization, FrmCommon's doGPRSAuth and doSMSAuth copy checkbox states into Program.g_GPRSAuth and g_SMSAuth. They are private, and the null checks on fields like _chkGPRSOutput1Active suggest the controls may sit on this form. I will make them internal and add GPRSAuthChanged, SMSAuthChanged and BuzzerAuthChanged handlers here that call them. Loading device values into the checkboxes fires the same change events, so each handler returns early while Program.g_frmCommon._readingdata is true. That field has to become internal as well, and doBuzzerAuth needs the same treatment. Hooking the handlers to the checkboxes' change events still needs a look.

While reading doGPRSAuth, I notice the output checkboxes write into the input fields (SOS_Enable, In2_Enable and so on). They should map to the Out*_Enable fields, so that gets fixed too. A test should check three things: toggling an output checkbox sets only its Out field, a toggle made during _readingdata leaves g_GPRSAuth untouched, and a double-click on either grid opens the map owned by the calling form.